Missing-ID diagnostics in the SAML signed-XML lookups go through a helper whose name suggests a hard failure, while other SAML code logs through other helpers such as Tools.Debug, Utils.DebugMessage and SamlUtil.Trace. These lookups should log through the one shared trace facility and return null to the caller.

Right now the request and response ID lookups call Functions.FailInvalidXML in two cases: when the id contains an apostrophe, which would break out of the quoted XPath literal, and when no element matches. The calling code then carries on anyway. The apostrophe branch returns null, and the not-found branch returns signedElement, which is null there. So in practice the call acts as a diagnostic message, not a failure, and its name hides that. Elsewhere the codebase is moving every debug and trace call to the shared Saml Utility trace helper, so I'm switching these four calls to Utility.Trace and keeping the message text exactly as it is.

I'm not turning these into exceptions. Callers probably rely on getting null back from the lookup, and the existing control flow already returns null on both paths. I still need to check that nothing depends on FailInvalidXML having side effects beyond logging. Tests should pin two things for both request and response: an id containing an apostrophe returns null without throwing, and an unmatched id returns null without throwing.